In the Gantt chart timescale dialog, the tier count validation is incomplete. Changing the middle tier's count only checks it against the bottom tier. It is never checked against the top tier, and it is checked even when the bottom tier is hidden. Changing the top tier's count is not checked at all. As a result, users can set a lower tier coarser than the tier above it, which gives a broken timescale. Each count change should respect the visible neighbouring tiers, and an invalid value should be rejected with the usual error.

Today the middle-tier count handler reads the new count and calls GanttUnit.Compare on the bottom tier's units and count against the middle tier's units and the new count. If that passes, it stores the count and invalidates activeHPanel and activeBPanel. The comment says the aim is that a tier never has more seconds per tick than any higher tier. The check ignores the top tier, and it ignores whether the bottom tier is shown at all. numericUpDownTCount_ValueChanged is worse: it assigns TopTier.Count straight from the control with no check.

For the middle tier I want two clauses joined by AND. The first checks against the bottom tier and is skipped when ShowBottomTier is false. The second checks that the middle tier with the new count fits under the top tier, and is skipped when ShowTopTier is false. A hidden tier should not block an edit.

For the top tier I follow the pattern the middle handler probably already uses. Accept the value if ShowTopTier or ShowMiddleTier is off, or if Compare(MiddleTier.Units, MiddleTier.Count, TopTier.Units, count) holds. Otherwise reset the NumericUpDown to the stored TopTier.Count and call ShowError. I only need to compare the top tier against the middle tier, not the bottom, because the middle is already kept consistent with the bottom.

Setting Value inside the handler fires ValueChanged again, but with the old valid count, so it should settle. The bottom-tier and units handlers may need the same visibility awareness; that still needs a look.

Tests should pin down:
- a too-large middle count is rejected when it would exceed the top tier;
- the same value is accepted when the top tier is hidden;
- a top count too small for the middle tier reverts and shows the error.